The projectile script's movement coroutine has a clipped, hard-to-read name, and the same name appears as string literals in several stop calls. Rename it to a full, descriptive name so the code is easier to follow. Keep the string references matching, so behaviour stays the same: the projectile still moves 20 units left and stops on contact.

Right now `Start` computes a point 20 units to the left and launches `MoveToPositi`, which steps the object toward that point with `Vector3.MoveTowards` every frame until it arrives. The trigger handler calls `StopCoroutine("MoveToPositi")` before destroying the object, whether or not it hit the player, and the coroutine ends with the same call. The name looks like a clipped "MoveToPosition", and the same kind of cleanup is under way in other scripts (`fixe`, `startingGray`, `animaiton`).

The real risk is the string literals. The compiler will catch a renamed method call, but it will not check `StopCoroutine("...")`. Every string has to change together with the method, or a stop call quietly points at nothing. I'm keeping the string form instead of switching to a stored `Coroutine` handle so the behaviour stays exactly as it is. Whether a string stop actually halts a coroutine that was started from an `IEnumerator` still needs a separate look. To check the rename, a play test should show the projectile still travelling left and still being destroyed on contact with the player and with other colliders.